The WebJobs example and its comments label each job with short internal codes: W1 for brands, W3/W13 for the product Excel import, W6 for the sales order. Some test summaries do the same, for example W13 and W18. A reader who does not already know these codes learns nothing from them, and the console headings printed for each job carry them as well. Please remove the codes from the example's header comment, the per-job comments and the printed job titles, and from related test summaries. Each job should be described only by what it does.

The example program runs three jobs: Brands, ProductImport and SalesOrder. Each one calls Job with a Chinese title that begins with a code, such as "W1 品牌：新增并列出", "W3/W13 配件资料 Excel 导入（products.xls）" or "W6 销售手推车：主表与明细同一事务保存". The file's header comment and the comment above each method repeat the same codes. The codes are shorthand from some outside numbering of the web pages or back-end jobs. Nothing in the program explains them, so a reader of the source or of the console output meets an identifier that means nothing to them. The rest of each title and comment already says what the job does, so the codes add nothing.

The fix is to delete the code prefixes. I could add a legend that explains W1, W6 and the others instead. That would keep an external numbering alive in a sample that should stand on its own, so I prefer to drop them. I keep the remaining wording as it is. That way the Chinese titles still describe each job, and the comments still explain the procedures involved: up_imp_product, up_SalOrder_Insert_D with its "1:<id>" answer, and up_salorderdetailepc_insert with v_mid as IN OUT. In each comment where the code stood first, the sentence now begins with a capital letter, for example "Add a brand…", "The product importer…" and "The sales cart's EPC order…". None of the procedure declarations, entity setup or return values change. Main still returns 0 or 1 from SalesOrder.

The same codes also appear in test summaries elsewhere in the project. The summary for ImportJobsTests begins with W13, and the summary for ExportAndPostTests begins with W18. Those lose their prefixes too, so the project uses one convention. Other references to the codes are probably scattered around the project, and I should search for patterns like "W" followed by digits to catch them. I need to be careful not to touch unrelated identifiers that happen to match.

The edit changes only comments and string literals, so it is low risk. The one visible effect is that the console output now shows the job titles without the codes. Any test that captures the WebJobs output and compares job headings needs a look to see whether it expects the old titles. If such a test exists, it should check the new titles exactly.